The generated XML binding classes for the ASAM model are full of casts that do nothing. Null is cast to the field's own type in Init and in the clone code, and string results from WhitespaceUtils.Collapse and Preserve are cast to string again, sometimes on both sides of the call. Attribute metadata also wraps plain -1 literals in explicit Int64 casts. This noise makes the property setters harder to read and review, and it likely draws analyzer warnings. The casts should be gone, and the classes should behave exactly as they do now.

In this controller class, Init sets the optional members to typed nulls: m_OID, m_VENDOR_NAME, m_CHIP_NAME and m_TRANSCEIVER are cast to String, and m_MANUFACTURER_EXTENSION is cast to MANUFACTURER_CONTROLLER_EXTENSION. The clone path does the same when it resets retVal.m_MANUFACTURER_EXTENSION. The setters for ID, SHORT_NAME, VENDOR_NAME, CHIP_NAME, TRANSCEIVER and OID each run the value through WhitespaceUtils.Collapse or Preserve and then cast the result to string. The assignment target is already a string, and so is the value keyword in a string setter, so none of these casts affects type checking or overload choice.

The cause is simply a code generator that casts defensively everywhere. I am dropping the casts without rewriting the surrounding logic. One could also fold the null assignments into field initializers or merge the repeated Preserve blocks, but that would move behaviour: Init runs on reset and the ordering there matters. The order of the restriction checks also has to stay as it is. SHORT_NAME is checked after Preserve. VENDOR_NAME, CHIP_NAME, TRANSCEIVER and OID are checked before it, inside the null guard. I keep that exactly.

The edge cases are nulls and overloads. An untyped null assigned to a field of reference type compiles the same. Nullable<UInt64> for TERMINATION_IMPEDANCE is already built without a cast, so I leave it alone. The one real risk is a cast that picks an overload. If Collapse or Preserve had several overloads, the argument-side casts in the sibling classes could matter. Those calls already pass strings, so they should bind the same, but I still need to compile to confirm it. The -1 arguments to AttributeInfoPrimitiveAttribute should convert implicitly to whatever numeric parameter types the constructor declares. A build will show whether any of them needed the cast.

The same cleanup goes through the other generated classes in both the fx and TALRETRA namespaces. That includes leftover forms like the (string)value still passed to CheckElementRestriction, which I should look at separately. A test should check that setters still collapse or preserve whitespace as before, for example that " a  b " is stored as "a b" for ID. It should also check that restriction failures still leave the previous value in place, and that a freshly initialised or cloned object has null optional members.